The native-runtime wrapper class for the licence card is missing most of what the licence dialog and startup code need. The licence type flags are empty, and the state enum knows only the valid-licence value, so other states the runtime reports cannot be named. Callers also cannot get this product's own licence entry, the remaining working time, the request codes the dialog displays, or pass a time-stamp answer back to the runtime. Please expose these runtime entries with the same meanings the runtime uses, so the licence dialog and startup code can be written against them.

Right now the class declares `EvpType` as a `[Flags]` enum with no members, and `EvpState` with only `EvpStateValidLicence = 1`. There is a private `GetCpsEvpDataNative` import that takes an `EvpId` and returns the raw fields, including the validity date as a `long`. The existing public `GetCpsEvpData` reads one entry for an explicit `EvpId` and probably turns that `long` into a UTC `DateTime`. Nothing else in the class reaches the licence side of the runtime, apart from the knit-builder entry points such as `RunCreateSinJacWkt`.

The licence dialog and startup code need more than that, and so does the new `SilentShowMainWindow` startup argument, which shows the dialog once even with a valid licence. They need to name the type and state values the runtime returns, so I fill both enums. The type values are 1, 2, 4, 8, 16 for unlimited, expiration-date, working-time, counter and app-version limits. The state values run from 1 up to 128 in powers of two. I am only giving names to values the runtime already produces, so the numbers have to match the runtime exactly. I am not adding any logic that interprets them.

For the new runtime entries, the plain ones become public `DllImport`s directly: `GetDefinedCpsEvpId`, `GetAvailableWorkingTime` (seconds as an `out int`, with a marshalled bool result), and `ChkTimeStampResponseFromCertHttpServer`. That last one takes the response string, returns the active licence bits and the passed days, and takes the saved-response and check-only flags. Check-only defaults to false so most callers can leave it out. The two request-code entries fill a caller-supplied buffer, and exposing a `StringBuilder` and a capacity to every caller would be clumsy. So those imports stay private, and a small `ReadCode` helper allocates a 64-character builder. It passes the capacity and returns the string only when the native call reports a positive result, otherwise an empty string. The documented code length is 41, so 64 leaves room. Both code functions share the helper through a `Func<StringBuilder, int, int>`, which avoids duplicating the buffer handling.

I also want a `GetCpsEvpData` overload without an `EvpId`, because callers almost always mean this product's own entry. It forwards `(EvpId)GetDefinedCpsEvpId()` to the existing overload rather than calling the native function itself. That way the date conversion stays in one place. The cast assumes the runtime returns a value that fits `EvpId`. I leave it unchecked, as the existing overload would receive any id anyway.

Several edge cases need care. All string entries use `CharSet.Unicode`, so the runtime must really take wide strings. Otherwise the codes will come back garbled, and that needs confirming against the runtime's headers. The bool results and parameters are marshalled as Win32 `BOOL`, and the new entries need the same match. `GetCpsEvpDataNative` has no such attribute and I leave it as is. A native return of zero or less gives an empty code, which is what the doc comments promise for a card without one. The `System.Text` using is needed for `StringBuilder`.

A test should pin the enum numeric values and check that the request-code wrappers return an empty string when the native side returns 0. It should also check that the parameterless `GetCpsEvpData` gets the same result as calling the explicit overload with the defined id. The native calls probably need a seam or an integration environment with the runtime DLL present. The callers in the licence dialog and startup still need a look to make sure they use these names.